When a spooler call fails partway through a job operation (reading job details, pausing, resuming, cancelling, renaming or moving a job), the printer handle that was opened for it is never closed. The objects used to look a job up again are also left undisposed unless everything succeeds. A long-running viewer slowly leaks handles on every failed operation, which is common right after a job is deleted. Separately, matching spool files to a job stops early when any file name is shorter than the expected prefix. Handles should always be released, and short names should not stop the search.

Every job operation in this class follows the same shape. It opens the printer with Win32.OpenPrinter, makes one or two GetJob or SetJob calls, and then calls Win32.ClosePrinter, still inside the outer try. The outer catch handles Win32Exception by logging it. So if GetJob or SetJob throws, control jumps straight to the catch, ClosePrinter never runs, and the handle is lost. The comments already say failures are expected. Cancel even notes that the requery after a delete usually fails because the job is gone. That makes this a routine path, not a rare one.

The fix I want is to wrap only the calls made between open and close in an inner try/finally, with ClosePrinter in the finally. I am not moving the close into the outer catch. The catch would then need to know whether OpenPrinter had succeeded, and h is only assigned inside the try. The inner try begins after OpenPrinter returns, so if the open itself fails there is nothing to close, and the existing catch still logs as before. In Pause, Resume and Cancel, RequeryPrinter stays after the close. In ChangePosition, the moved flag is still set only when SetJob succeeds, and the close now happens whether or not the position changed.

RequeryPrinter has a second leak. It creates a LocalPrintServer and a PrintQueue and never disposes them. It calls p.Dispose() only at the end of the success path. I will nest these in using blocks so that ps, q and p are all released on any exit, with the OpenPrinter/GetJob/ClosePrinter sequence inside protected the same way. Here p is a variable declared outside the try, so the using assigns to it rather than declaring a new one. I should check that nothing after the block relies on p still being usable, because it will be disposed at that point. Only Win32Exception is caught here. Exceptions that System.Printing throws when the job has vanished probably have a different type, and I should look at whether those escape to callers. The using blocks at least make cleanup correct either way.

The file-name matching loop is a separate bug. For each WMI job it builds a match string from FormatJobFile and compares it against the first match.Length characters of each remaining entry in fileNames. Substring throws when the name is shorter. The existing comment admits that this ends the loop for that job and only logs the error, so any later files belonging to the job are never nulled out. A name shorter than the prefix cannot belong to the job, so checking the length next to the null check and skipping the entry is the right behaviour, not an error to log.

I also need to check callers that rely on these methods never throwing. That should be unchanged, because the outer catches stay the same. The finally only adds cleanup before the exception reaches them.

For tests, the deterministic piece is the matching loop. With a fileNames array that holds a too-short name before a genuine match, the genuine match must still be set to null, the short name must be left alone, and nothing should be logged. For the handle work, forcing GetJob to fail with a nonexistent job id and then checking that the process handle count does not rise across repeated calls would pin down the leak fix. I would also repeat that check for Rename and ChangePosition with a bad id.